The skin-registration code in RandomSkinsPlugin checks for missing body prefabs, ModelLocator components, models and ModelSkinController components with explicit casts such as `!(bool)bodyPrefab`. The cast adds nothing: Unity objects already convert to bool through their own null check. It also makes the three nearly identical skin-adding blocks noisier. It can suggest to readers that something unusual is happening, and one comment is worded around it. Please tidy these checks to the idiomatic Unity form. Behaviour must stay the same, including the warnings logged and skins being skipped when something is missing or destroyed.

In each of the three skin-adding blocks the code looks up a body prefab with BodyCatalog.FindBodyPrefab. It then gets the ModelLocator, takes modelLocator.modelTransform.gameObject, and fetches a ModelSkinController from that model. After each step it tests the result with `!(bool)x` and, if the test fails, logs a warning through InstanceLogger and returns. The model lookup uses a ternary guarded by `(bool)model`. A comment above the first check says the "explicit bool conversion" uses Unity's null check, which also treats destroyed objects as missing.

Nothing is broken in behaviour. The need is readability and consistency. GameObject and the component types all derive from UnityEngine.Object, and that type defines an implicit operator bool. Writing `!bodyPrefab` or `model ? ... : null` already calls that operator, so `(bool)x` and plain `x` compile to the same call. The explicit cast is redundant noise, and it hints that the author needed something a plain check would not give. Dropping it gives the usual Unity style with identical semantics.

I also considered replacing the checks with `== null` or the `is null` pattern. `== null` on a UnityEngine.Object still goes through Unity's overloaded equality, so it would behave the same, but it reads as an ordinary reference check and hides the destroyed-object meaning. `is null` and the `?.` operator skip Unity's override entirely. They would miss destroyed objects, which changes behaviour and defeats the purpose the comment states. So the implicit bool conversion is the right form. I will keep the comment but reword it from "explicit bool conversion" to "bool conversion" so it still explains why this check catches destroyed objects.

On edge cases, every path must come out the same, and it does, because the operator invoked does not change. A missing prefab, locator or skin controller still produces the same warning strings and an early return. The ternary still yields null when `model` fails the Unity check. One thing stays exactly as it is: if modelTransform itself is null, `.gameObject` throws, and the surrounding try's catch logs it. The existing comment in the first block describes that, and this cleanup does not touch it. The conversion does not cover modelTransform, so I won't pretend it does.

What else has to change: only the three blocks in this class, all edited together so they stay in the same style. I should search the rest of the class for any other `(bool)` casts on Unity objects so the style ends up uniform. Since the operator is defined on UnityEngine.Object, there are no call-site or API effects beyond this file.

For testing, a unit test can't easily build BodyCatalog prefabs outside the game, so verification is mostly by running it. With a valid body name the skin should still be added. With a nonexistent bodyPrefabName the log should show the "doesn't exist" warning and the method should return without throwing. A body without a ModelSkinController should log the matching warning. If a test harness exists, the thing to pin down is that a destroyed object is treated as missing, proving the Unity null semantics survived the cleanup.